When the player jumps off the hydro pillar while it is holding them, they don't fall onto the next tile. They stay stuck kinematic, frozen in mid-air. Jumping away from the pillar should release the player to normal physics so they land on an adjacent tile.

HydroPillar holds the player by making their Rigidbody2D kinematic. Each update it checks whether the player has moved more than 0.5 horizontally from the pillar. If so, it clears playerTransform and returns. Clearing the reference drops the pillar's hold, but nothing sets isKinematic back, so gravity never acts on the player again. The fix is to set isKinematic to false on the player's Rigidbody2D right before nulling playerTransform, in that same branch. That is where the pillar knows the player has left. Restoring it elsewhere, such as in the player's jump code, would tie the player to the trap's internals. Other release paths, such as the pillar being switched off, probably need a look too.

The test starts a game, puts a Hydro Tile at 2 and a Stone Tile at 3,0, and jumps. It waits up to 200 for the body to become kinematic, lets 0.2 seconds pass, then jumps again. After 0.5 seconds it checks two things: the body is no longer kinematic, and the player sits exactly at (3, 1, 0) on the stone tile.